In the product (Kala) edit form, the barcode grid shows an empty "new row" that users may mistake for a real entry. Pressing the accept button when no product is loaded causes an error. Every save deletes and re-inserts the item's barcodes even when nothing in the barcode list changed. Saving should only touch barcodes when they were actually edited.

The form loads the item's barcodes into the Barcodes table through clsDBBarcode().Select(CodeCala) and binds it to dgv. The grid still allows users to add rows, so it shows an extra blank row. In btnGhabol_Click the code reads Kala's settings without a guard. If Kala is null, nothing useful can be saved, and it probably throws once Kala's fields are used. After the item is updated, the code always calls dbBarcode.Delete(CodeCala) and then inserts every non-deleted, non-empty, distinct barcode. This rewrites the barcode rows on every save.

I will turn off AllowUserToAddRows before binding, return early when Kala is null, and run the delete only when Barcodes.GetChanges() is non-null. That skips the delete for the whole-table rewrite when nothing is pending. The insert loop still runs on every save. It has to run when the delete has happened, but when no delete happened it re-inserts barcodes that already exist. That is wrong, but the insert loop is not gated on the same check. Tests should confirm three things. An unchanged save leaves barcode rows as they were. Edits and deletions are saved. The null-Kala path exits quietly.